The WebView2 manager has two problems. First, when WebView2 fails to start, subscribers to OnInitializationFailed can be told twice, so error handling or UI reacting to the failure runs twice. Second, JSON strings escaped for the web page keep tabs and other control characters raw, which produces invalid JSON on the JavaScript side. Both should behave correctly: one failure notification, and valid escaped strings.

NotifyInitializationFailed currently just invokes OnInitializationFailed. The comment I'm adding explains the double raise: a failed EnsureCoreWebView2Async fires CoreWebView2InitializationCompleted and also throws into InitializeAsync's catch, so both paths notify. I can't easily make one path stop reporting, since either could be the only one reached in some failure mode. A one-shot bool, _initializationFailedRaised, kept alongside _webContentReadyRaised and checked and set inside NotifyInitializationFailed, fixes it in one place. A test should force an initialization failure and check that the event fires exactly once.

The escaping helper handles backslash, quote, \n and \r, but every other character in U+0000–U+001F, tab included, stays raw. JSON forbids that. I'll keep the existing replacements so those characters still come out in their short forms. Then a Regex pass turns any remaining control character into \u plus four lowercase hex digits. By that point \n and \r are already gone, so only the others match. I should check that System.Text.RegularExpressions is imported. A test should escape a string containing a tab and \u0001 and confirm the result parses as JSON back to the original text.